In the shop view, each item's price label and buy-button colour already reflect whether it costs coins or diamonds. Tapping the buy button does not produce a matching purchase dialog, though, because the button never learns the item's price or currency. Buying from this view should open the confirmation with the same price and currency the row displays, as the other shop screen already does.

When ShopManagerView builds each scroll row, it parses tobjeto.Fichas. If the value is positive, the row shows Fichas as the price with the green sprite. Otherwise it shows FichasDePago with the yellow sprite. That only changes what the row looks like. The "Comprar" child's PulsoObjeto keeps whatever Precio and Valor it already had, and OnMouseDown uses exactly those values to choose and fill the buy alert. For an "Equipar" item, a Valor other than 1 or 2 does nothing at all. So the dialog either does not appear or shows a stale or empty price. The fix is to set Precio and Valor in the same branch that picks the label and sprite. Valor 2 means coins and 1 means diamonds, which probably matches what TiendaManager does. Keeping the assignment inside the existing branch avoids a second parse and guarantees that the label, colour and dialog can never disagree.

Precio is a string. Fichas can be passed straight through, and FichasDePago needs ToString as the label already uses. The int.Parse call and the zero-or-negative fallback to FichasDePago stay as they are. A test should check that an item with positive Fichas ends up with Precio equal to Fichas and Valor 2. It should also check that an item with Fichas of zero gets the FichasDePago string and Valor 1.